The design-time property metadata for panel screen objects no longer works with the string resource class. The Category and DisplayName attributes on properties such as background colour, fill style, border settings, shape and corner radius refer to resource members in a way that is probably no longer a compile-time constant. This likely breaks the build, and it risks handing over a translated text where a resource key is expected. The attributes should name the resource keys again, so the property grid shows the correct localized categories and names. Any renamed or missing key should be caught when compiling.

Each public property on this meta object has a CategoryEx and a DisplayNameEx attribute. Each attribute gets typeof(PVcPanelDeviceLibStrRes) and a second argument, which today is a direct member access such as PVcPanelDeviceLibStrRes.Appearance or PVcPanelDeviceLibStrRes.BorderWidth. These attributes look up a localized string from the given type by key, so the second argument is meant to be the key name, not the resolved text. Other properties in the project already pass bare literals such as "Appearance" and "TextColor", which supports that reading.

The same work moves types out of the old PVcPanelDeviceLibrary namespaces and into JALROTIX ones. The using alias that pointed PVcPanelDeviceLibStrRes at a specific resource type goes away, and code now calls PVcPanelDeviceLibStrRes.SetValueError directly as a value. So the class the code now binds to probably exposes its entries as static properties returning localized text, not as constants. Such a member cannot be an attribute argument, and even where it could be, it would yield the current culture's text. The lookup inside the attribute would then miss, or find the wrong entry.

I could write the keys as string literals, matching the "Appearance" and "TextColor" style already used elsewhere. I prefer nameof(PVcPanelDeviceLibStrRes.X). It yields exactly the string literal would, which is a compile-time constant and so legal in an attribute. It also keeps the link to the resource member, so renaming or deleting a resource entry breaks the build instead of silently showing a raw key in the grid. I keep the typeof argument as it is, because the attribute still needs the type to resolve against.

nameof yields only the final identifier, so the key is the bare member name, such as "Appearance" or "UseBackgroundColorforBorder". That is right only if the resource entries are named exactly like the generated members. For a standard resource class that holds, but the lowercase "for" in UseBackgroundColorforBorder has to match the entry, and nameof enforces this now. Some properties share their display key with their own property name, such as BorderStyle and Shape. That does no harm, because nameof is qualified with the resource type and resolves to its member. I leave the RuntimePropertyAttribute names, TypeConverter and Editor attributes alone.

This is not confined to this file. The screen meta object has the same pattern for Screen, ScreenNumber, AccessRights, the grid spacing keys and the focus cursor properties, and those move to nameof too. Every other meta object that passes PVcPanelDeviceLibStrRes members into these attributes needs the same treatment, or the build stays broken. It is worth checking whether the literal-string usages should also move to nameof for consistency, but that is not required for correctness.

A test should build a PropertyDescriptorCollection for this object through TypeDescriptor and assert the shown Category and DisplayName. For example, BackColor should appear under the localized "Appearance" category with the localized "BackgroundColor" text, not the raw key or an empty string. Running it under a second culture, if the resources have one, shows that lookup happens at display time rather than being baked in at compile time. A broad check that no descriptor's DisplayName equals its key name would catch any entry that fails to resolve.